When a screen effect's midpoint or finish handler starts another effect and registers new handlers for it, those new handlers are silently dropped, so the chained effect never reports its own midpoint or end. Chained effects started from a handler should keep their own callbacks.

In ScreenEffectManager's update, the midpoint handler OnPreEffectFinish is invoked and then set to null. The end handler OnPostEffectFinish gets the same treatment, invoked and then set to null. The clearing is meant to make each handler fire once. But if a handler calls Start again with a new midpoint callback, or assigns a new OnPostEffectFinish, the line after the call wipes out what the handler just set. A chain built from inside a callback loses any new callback of the same kind as the handler that built it.

The fix is to copy the handler into a local, clear the field, and then invoke the local. That keeps the fire-once behaviour, and anything the handler assigns survives. I use the same ordering for both handlers and update the comments to match. A test should start a fade whose midpoint handler starts a second fade with its own midpoint log. The test should also set an OnPostEffectFinish that assigns a new finish handler and starts another fade. After waiting, both the chained midpoint log and the chained finish log must appear.